The player controller script carries small bits of sloppiness that make it harder to read and maintain: a duplicated assignment on restart, an unusually split statement in the fall-collision handler, and a verbose zero vector. The cleanup must leave gameplay behavior exactly unchanged.

In the reset routine, which sets boosttime to 10 and clears StopRun, Time.timeScale is assigned 1 twice in a row. The second assignment does nothing, but it looks like a leftover, and a reader could wonder whether it was meant to set something else. In the collision handler for "Box005", the assignment of fallClip to audio.clip is split so that its semicolon sits alone on the next line. That compiles, but it reads like a broken statement. Where the fall stops the player, the velocity is built with new Vector3(0,0,0) instead of the more idiomatic Vector3.zero.

I'll drop the duplicate, join the split statement, and use Vector3.zero. All three edits are semantically identical to the current code, so the fall and restart logic keeps working as it does now, including comeDown, delayforTryAgain, and the boosterEnabled guard. This is part of a broader tidy-up: the menu script loses a redundant cast and an unused Ray. A quick play-through of fall, restart and collision is enough to confirm nothing regressed.